When the cash-register registration call to the RKDB service fails because the service cannot be reached, the error text still shows the previous call's message, such as "Anmeldung erfolgreich" from the login. Callers then see a failure that looks like success. The failure should report why it failed.

Right now the catch block around the service call writes the exception to the event log and sets LastErrorCode to an empty string. It never touches LastErrorText, so the text from the last successful call is still there. The success check only accepts a service return code of exactly "0", so the send already returns False. The problem is that the message a caller reads next says nothing about the failure. Clearing the text would be better than leaving it stale, but it still would not explain anything. I would rather fill the result fields from the exception itself through SetResults(e), presumably a variant that takes the exception, so the text carries the exception type. I need to check that this leaves LastErrorCode empty for a transport failure, because the test will rely on that.

For the test I point FINANZONLINE_RKDB_URL at port 1 on loopback, where nothing should be listening, and restore the old value in a finally block. The test logs in first and asserts that the text is "Anmeldung erfolgreich", so the stale value is really there before the send. It then asserts that the send returns False, that LastErrorCode is empty, and that LastErrorText contains "WebException".